When building a panel's bitmap fails partway, the error is swallowed and a half-built, possibly still-locked bitmap is cached and returned. Callers then use broken image data or hit errors. A failed build should produce no bitmap, and callers should skip such panels.

The bitmap getter returns the cached `_bmp` if it exists. Otherwise it creates a new `Bitmap` sized from `_linevars.BytesPerLine` and `_linevars.LineCount`, locks it with `LockBits` and fills the pixel data. Any exception is caught and ignored, and `_bmp` is returned regardless. So if filling throws, `_bmp` still holds the new bitmap, possibly still locked. It is cached, so every later call returns the same broken object. Because `bmpData` is declared inside the try, the catch cannot unlock it.

I'll move the `bmpData` declaration above the try. In the catch, if `_bmp` exists, I unlock it when `bmpData` was obtained, then dispose it and set `_bmp` to null. A failed build then returns null and is retried on the next call, not cached. I considered a finally block, but the unlock belongs only to the failure path, since on success the existing code presumably already unlocks. The UI code that composes pages reads `panel.Bmp`, so it must read the property once into a local, skip the panel when the value is null, and use that local for the width and height. A test should force a failure during the fill, then check that the getter returns null and that a later call tries the build again.